When a Kotlin LiveData that holds no value yet is glued to a managed property, the first value later set on the Kotlin side never reaches the managed side. It is silently dropped. The first real change from such an empty LiveData should pass through like any other.

JavaObserver skips the first OnChanged call. The assumption is that LiveData always delivers its current value right away when ObserveForever registers the observer. That only holds when the LiveData has a value. A `MutableLiveData<String>()` with no value delivers nothing on registration, so the skip flag stays set. The user's first real change is then thrown away as the supposed initial echo.

The fix is to make the flag a settable InitialUpdate property. LiveDataObservingStrategy clears it right after ObserveForever returns. If a synchronous initial delivery happens, it has already consumed the flag. If not, clearing it means the next call counts as a real change. I prefer this to checking whether the LiveData holds a value before registering, because the observer then cannot misjudge what the registration call does. A test should glue an empty Title LiveData, set it from Kotlin, and assert that the managed side receives it.